Backward turnouts ("Indietro" direction) are not handled consistently. When turnouts are drawn from their model files, the "_Back" drawing is ignored and the forward block is always inserted. When a backward turnout is updated after its alignment moves or rotates, it loses its half-turn and faces the alignment's direction. The tangent part of a model file name is also read with the current culture, so on an Italian system "0.12" comes out wrong. Backward turnouts should use their own drawing and keep their orientation, and the tangent should parse the same on every system.

Right now, when the turnout has a file path, the drawing code sets defPath to tout.DwgFile.DwgPath with no check of direction, so a turnout with a nonzero TurnoutDir still gets the forward block. I'll pick tout.DwgFile.DwgPathBack when TurnoutDir is nonzero and that file exists, and fall back to DwgPath otherwise. That way a category with no "_Back" file still draws something and does not fail on a missing path. The branch with no path, which reuses an existing block definition by name, stays as it is.

In the update path, the code reads dir from the block's xdata before it changes anything, but it only uses it later. Then it sets azimuth from the alignment position, either by projection or by progressiva, and the rotation comes out forward even for a backward turnout. Placement adds pi for a backward turnout, so the update should add Math.PI when dir != 0 right after azimuth is computed. The xdata value is already there, so I don't need another lookup.

For TurnoutTangent, double.TryParse uses the current culture, and under it-IT the inserted "." is read as a group separator, not a decimal point. Passing NumberStyles.Float with InvariantCulture fixes this. Tests should check three things: a backward turnout keeps rotation pi after a MOVE update, DrawTurnouts inserts S60U_250_012_DX_Back when the back file is installed, and parsing S60U_170_012_SX.dwg under it-IT gives 0.12. The edit dialog's handling of preEditDirection probably needs a matching adjustment so a direction change on OK turns the turnout too.